The report controller's per-page start index is reached under several different names across the report classes: Page, Item and ArrayList. That makes the page-range logic hard to follow and easy to get wrong. Every report should record and read page starts through one clearly named member.

Right now the DD journal report records, during a measuring pass, the PrintIndex at which each page begins, stored under Page(TotalPages). When it is not measuring, it stops printing once PrintIndex exceeds Page(ToPage). Other reports do the same thing through Page, and elsewhere through Item or ArrayList. The name Page suggests a page object, not "index of the first row on page n," and the mix of names hides that it is one table. I'm renaming the accessor to FirstIndex and using it everywhere the start index is written or compared. That is clearer than adding more comments beside each use.

The behaviour should stay identical. It is still written at the same points as before, and still compared with a strict greater-than against the ToPage entry. I need to find every caller of the old names, including reports beyond those I've touched, and probably the comments that still say "Page" too. A test should measure a multi-page report, print with a ToPage in the middle, and check that HasMorePages turns False right after that page, just as before.